When the tax codes change over, the routine that moves existing records from the current sales and purchases tax codes to the new ones leaves cash book cross references on the old codes. Afterwards those references still carry retired tax codes. They need to move with everything else: sales-tax entries to the new sales code, purchases-tax entries to the new purchases code.

The changeover runs a series of UPDATE statements inside one transaction and reports each row count through progress. Receivable accounts move from currentSalesTax to newSalesTax. General ledger accounts get two passes, one for the sales pair and one for the purchases pair. Nothing touches CashBookCrossReferenceTransactionAnalysis, so its Tax column keeps the old codes. I'll add a step next to the general ledger ones, in the same transaction, so it commits or rolls back with them.

I'm not copying the two-pass ledger pattern here. If newSalesTax happened to equal currentPurchasesTax, the second pass would re-map rows the first had just written. A single UPDATE restricted to Tax IN (current sales, current purchases) picks the new value with a CASE, so each row changes once and the progress line shows one count. Rows with any other tax code must stay as they are. A test should seed rows holding each old code plus an unrelated code. It should check the mapping, the untouched row, and the reported count.